In the view model's timer handling, the two formatted strings compared to decide whether the daily entry list needs refreshing are named formatted1 and formatted2. These names don't say what each string is. That makes the comparison behind the display-driven update hard to follow and easy to break later. The wanted outcome is names that make clear which value each string shows. Behavior must not change.

The current code finds the wrapper in DailyEntries whose Entity is ActiveTimeEntry. It formats that wrapper's WorkingTime with timeConverter using the current UI culture. It also formats WorkTime's rounded total hours, or 0 when WorkTime has no value, the same way. It then goes on to the overlap check only when the two results are not Equal. The comment already says the comparison works on the displayed strings, but formatted1 and formatted2 hide which is which. I'll rename them rowText and workTimeText so the condition reads as "the row's shown time differs from the shown work time." The same kind of cleanup is going into SecuredWebCall's parameter (T becomes action), its channel local, and the success flag at a call site elsewhere.

This is a local rename only. Both variables are used just inside this block, so nothing outside needs to change. I'm keeping the Equals call on object results as it is, rather than switching to a string comparison, so the null and type behavior stays exactly the same. Existing tests on when the list refreshes should pass unchanged.